There is no end-to-end check that a claim entered for a debt collection (incasso) case actually reaches that case's screen. A user enters an invoice number and amount through the repeated claim input form, saves, and expects the claim to be listed on the case's claims tab. If that link breaks, claims silently vanish from the case view. We want a test that covers the whole round trip and confirms that saving raises no dialogs.

The test class already drives real forms. It has helpers such as NewClient, Field for reaching private controls, Answering for capturing dialogs, All for walking a form's controls, and EditCase for opening a case. What it lacks is a scenario for debt collection claims. I set up a Case with CaseType.Incasso and add a debtor party, because a claim probably needs a debtor to be valid. Then I open the input form through IncassoClaimCommands.EnterIncassoClaims(c.Id). I call Application.DoEvents so the panel finishes loading before I touch its fields.

I fill the form through its real fields, _textInvoiceNumber and _textAmount on the IncassoClaimPanel, and click the "Opslaan" button rather than saving a claim object directly. That way the binding from form to model is exercised too. The Answering wrapper collects any message boxes. An empty result shows that no validation complaint or error popped up, and it keeps a modal dialog from hanging the run. The form is disposed in a finally block so a failure does not leak a window.

For the check I reopen the case with EditCase, so nothing cached from the input form can leak into the result. I find the IncassoClaimsCasePanel among the tab panels and read the grid's visible lines as IncassoClaimDataModel. I assert there is exactly one line, with invoice number "F-1001" and amount 250. Asserting a single line also catches duplicate saves.